Setting the encryption-enabled flag for Wi-Fi infrastructure or client mode to true when encryption is already on replaces the user's real passphrase with the placeholder "123456789". Re-asserting the current state, for example when a UI toggle is bound or refreshed, should keep the existing passphrase.

Both IsWiFiInfrastructureEncryptionEnabled and IsWiFiClientEncryptionEnabled derive their getter from whether the passphrase is non-empty. Their setters write the passphrase every time they are called: true writes "123456789" and false writes an empty string. Writing true while encryption is already enabled therefore overwrites whatever passphrase the user entered. This probably happens often, because two-way bindings and form initialisation tend to push the current value back through the setter. I am guarding each setter so it only writes when the requested value differs from what the getter currently reports. That keeps the placeholder behaviour described in the comment for a real off-to-on switch. The alternative would be to check the passphrase inside the setter before writing, but comparing against the getter keeps a single definition of "enabled" and handles both the true and false cases the same way.

Tests should cover both properties in both directions. Setting true while a passphrase is set must leave that passphrase unchanged. Setting true from empty must store the placeholder. Setting false must clear the passphrase, and setting false while already empty must not write anything. The passphrase setters may raise change notifications or have other side effects, so I still need to check whether callers rely on one firing even when nothing changes.